In the data-access class for feature requests, GetAllFeatureUsers and GetSellerFeature both take a SellerSearchModel, but the parameter is called buyerModel. GetSellerFeature's doc comment also describes it under that name. Anyone reading these methods, or the generated docs, is told they work on buyer data when they search and page seller feature requests. We want the parameter name to match what it holds, with the doc comment agreeing. This should go with the similar naming cleanup in the other data-access classes. The stored procedures called, the values sent and the results must stay exactly as they are.

Both methods build a list of SqlParameter values from the model and run a stored procedure. GetAllFeatureUsers runs [Profile].[uspGetFeatureRequest] and GetSellerFeature runs [Profile].[uspGetSellerFeatureRequest]. An empty SearchedFilterText becomes DBNull for @pSearchText, and an empty SortColumn becomes DBNull for @pSortColumn. SortDirection goes out as @pSortColumnIndex, along with PageNumber and PageSize, and GetSellerFeature also sends @pProfileID. All of this is correct. The only problem is that the model argument is called buyerModel while its type is SellerSearchModel, so the name says buyer where everything else says seller.

The name probably came from copying a buyer listing method. I'll rename the parameter to sellerModel in both signatures and in every use inside the lambdas. I'll also fix the param tag in GetSellerFeature's XML doc, because a tag that names a parameter the method no longer has will produce a documentation warning and mislead readers. I could pick something neutral like model or searchModel. I prefer sellerModel because it matches the type and GetSellerFeature's own name, and it fits the other renames in this pass, such as profileID in MarkBuyerActive, orderItemID in DeleteOrderItem and address in AddBuyerDeliveryAddress.

I will deliberately keep everything else as it is. In GetSellerFeature, @pPageSize is added before @pSortColumnIndex and @pPageNumber, while GetAllFeatureUsers adds them in a different order. It is tempting to make the two match. With CommandType.StoredProcedure the parameters should bind by name, so the order probably doesn't matter, and changing it would only make this harder to review. Mapping SortDirection to @pSortColumnIndex is also odd, but it is what the procedure expects, so that stays. The doc comments keep their current wording apart from the param name.

The one place a rename can break things in C# is a caller that passes the argument by name, writing buyerModel: something. That would stop compiling. Before finishing I need to search the callers, probably in the business layer or the controllers, for that form and update them. Positional callers are not affected. Reflection or serialization does not use parameter names here, so runtime behaviour does not change.

The other files in this cleanup follow the same idea: rename locals and loop variables so they describe their contents, and leave the SQL parameter names and values alone. In MarkBuyerActive, the comment explaining that sellerID is really a buyer profile goes away, since the new name makes it unnecessary. I'll check each of those the same way: the SqlParameter names and the order of DataTable columns must be the same after the rename.

There is no new behaviour to test. What a test should pin down is that each method still sends the same set of parameters with the same values. It should cover an empty and a non-empty SearchedFilterText, and an empty and a non-empty SortColumn, to confirm the DBNull handling still reads from the renamed argument. For GetSellerFeature it should also check that @pProfileID carries the profileID passed in. A clean build with no documentation warnings for the param tag is the other check.